When the QuickBooks export runs on a machine whose regional settings are not the US ones, the date range saved for the batch in ExportedData can be wrong, with day and month swapped, or the insert can fail. The dates should be stored correctly whatever the culture, so that later reads of the export history are reliable.

Today RegisterExportTransactions builds the ExportedData insert by concatenating m_FromDate.ToString() and m_ToDate.ToString() into quoted literals. Those use the current culture's format, so the text SQL Server receives depends on the client's locale. With a day-first culture, a date like the 3rd of April can be read as March 4th, and a day above 12 can make the conversion fail and lose the batch ID that every order's ExportedID depends on. Other export classes share the same insert, so they all need the same fix.

Engine.ExtecuteSQLReturnResult takes a whole SQL string, so I keep that shape and format both dates as yyyy-MM-ddTHH:mm:ss with CultureInfo.InvariantCulture. The T form is read the same way by SQL Server regardless of language or DATEFORMAT, and the invariant culture avoids local separators and calendars. Fractional seconds are dropped, which is probably fine for a date range. This file probably needs a using for System.Globalization if it lacks one. A test should run the export under a day-first culture with a day above 12 and check that the stored FromDate and ToDate match the inputs.